The virtual machine inventory object does not compile cleanly. Its default power state is written as a bare `PowerState`, and that name is ambiguous. The mapping from the server's hardware version string ("vmx-04", "vmx-07", "vmx-08", "vmx-09") to the VM version enum uses members that do not line up with those versions.

I want the machine's hardware version reported under the matching version number. I also want users to be able to read the datastore path of a machine's .vmx file directly from the object as `ConfigurationFile`, without digging through the raw server view.

The property-parsing routine seeds its power state with an unqualified `PowerState.PoweredOff`. Several files around this one are gaining aliases to settle names that exist both in the Vim API namespace and in the Types namespaces, so this bare name probably binds ambiguously. I will spell out `EvteTo.VimAutomation.ViCore.Types.V1.Inventory.PowerState` in full, since that is the type the variable is already declared as.

The version switch maps vmx-04, vmx-07, vmx-08 and vmx-09 to `VMVersion.V1` through `V4`. That ordinal naming does not reflect the hardware version. The enum's members should probably be `v4`, `v7`, `v8` and `v9`, so each case should point at the member with the same number. Any string outside those four cases still falls through the switch and leaves `version` at whatever it was initialised to. I am not changing that behaviour.

For the configuration file path, I could add another case to the property switch and carry a new field. Instead I will expose a read-only `ConfigurationFile` that reads `Config.Files.VmPathName` from `ExtensionData`, cast to `VimApi.VirtualMachine`. This keeps the parser untouched and always reflects the current server view. One thing to check is how the server view behaves for an inaccessible machine, where `Config` may be missing.

Tests should pin down:
- each vmx string maps to the same-numbered enum member;
- an unknown string leaves the version at its default;
- the power state defaults to powered off when the server sends none;
- `ConfigurationFile` returns the view's `VmPathName` unchanged.